When a bulk operation that runs one transaction per batch hits an error, the executor falls back to retrying the batch row by row. The retry currently runs inside the failed batch's transaction. Its completion callbacks also see the wrong row range, so results are written back to the wrong rows. Failed batches should retry cleanly and report results for their own slice.

When a batch fails, the executor sets retrying, saves originalBatchSize, drops action.BatchSize to 1 and continues to retry the batch. With TransactionKind ByBatch, the command's transaction is still the one that just failed. Its partial work is never rolled back, and the retry probably reuses a doomed transaction. I roll back command.Transaction at that point and clear ownsTransaction, so the retry starts its own transaction and nothing later tries to commit or roll back the dead one. Other transaction kinds keep their current behaviour.

The second problem is in command building. Each callback (for example CompleteDeleteTable) reads action.RangeStart and action.RangeEnd when it runs. By then the loop has moved those fields forward, so the callback sees the last slice's range. Capturing rangeStart and rangeEnd per slice is less invasive than changing every Complete* signature. I wrap the existing callback to restore them before it runs, and skip the wrap when callback is null. A test should make a middle batch fail under ByBatch. It should check that the row-by-row retry commits only the valid rows and that returned values land on the correct rows of each slice.